When the API server is slow or does not answer, the main screen freezes: startup, loading the form, completing an entry and default values all hang until the connection check gives up. The offline queue also misbehaves. Each visit to the main page seems to start another replay loop, and anything saved while a replay runs is overwritten and lost. Scanned values and typed text keep stray line breaks. Sound players and photo streams are never released. The screen should stay responsive, queued data should be replayed by one loop without loss, and these resources should be freed.

Today `ApiIsConnected` returns `Http.ApiIsConnected(ApiUrl).Result`, so every caller blocks on the connection check. These callers are `LoadProfile` at startup, `LoadParameter`, `SetDefaultValue`, the completion path and the pending-data loop. Most of them run on the UI thread. Against a server that accepts the socket but never answers, the screen stays frozen until the HTTP call times out. The fix is to return the `Task<bool>` itself and await it everywhere. That turns `LoadProfile`, `LoadParameter` and `LandevikEntry_TextCompleted` into async void, because they are event-style entry points with nothing above them to await them. `SetDefaultValue` becomes `async Task`, so its callers inside the form-building loop and inside `LandevikEntry_TextCompleted` can await it. Otherwise default values would be filled in out of order while `StopEvt` is already reset. Keeping a synchronous wrapper, or blocking on a background thread, would only move the freeze elsewhere.

`ExecutePendingData` calls `Task.Run` with an endless loop. Nothing stops a second call from starting a second loop, and the function seems to run again whenever the page reloads its parameters. Two loops can then replay the same queue at the same time and send each statement twice. I want a single loop per page, so I keep it in a `PendingLoop` field and start it only when that field is null.

The replay itself loses data. It reads the queue into `SQLwait` and replays each statement. It keeps only the ones failing with `ERR:COM:` or `ERR:INI` in `lSQLwait`, then writes `lSQLwait` over the preference. Anything the form queued during a long replay is wiped out. Today that write, and the reset of `ExecWaitDatas`, sit inside an inner block of the replay. I move both out so they always run once the replay ends. The new value is the retry list followed by whatever now follows the first `SQLwait.Length` characters of the stored queue, so later items stay behind the ones to retry. This relies on writers only ever appending to the queue. I still need to confirm that no other code rewrites it while `ExecWaitDatas` is true, because a shorter stored value would make the slice throw.

There are smaller fixes too. `LandevikEntry_TextCompleted` strips the literal two-character text backslash-r and backslash-n instead of real carriage returns and line feeds, so I fix those replacements. The scan result is trimmed of trailing CR and LF before it lands in the entry. The error sound's player and stream are disposed on `PlaybackEnded`. The original photo stream is disposed after the downsized JPEG stream replaces it.

Async void has a cost: an exception thrown after the first await no longer reaches a caller, so I check that the existing try blocks still cover the awaited paths. The completion path already waits on `ExecWaitDatas` before sending, so once the replay is awaited properly, a form submission waits behind it instead of racing it.

Tests should pin down the following. With a server that accepts but never answers, the app opens, `LblServer` does not yet say "Serveur API non connecté", navigation to the connection page still works, and that message appears later. With two queued statements that sleep and fail with `ERR:COM:`, the stored queue must stay unchanged while the first statement is in flight. A completed form must return its result only after both statements are sent, and the queue must end as both statements each followed by "¥". Reopening the page and validating again must not trigger any further sends, which proves a second loop was not started.